The scheduler's loader for alternate appointments no longer matches the appointment model. It still reads and sets the old AusMon-named fields, while appointments now carry AlbeNoType, AlbeNoTaskName and AlbeNoDayName. The file also imports the repository configuration as if it were a namespace. The project should build again, and alternate appointments saved as JSON should load with their type, task name and day name under the AlbeNo keys. When one of those keys is missing or unreadable, the loader should still log it and fall back to the default. Without this, alternate schedules cannot be loaded.

Right now the alternate-schedule block in the scheduler walks AlternateAppointmentsJSON and asks each element for "AusMonType", "AusMonTaskName" and "AusMonDayName". When a property is present it copies the string into the matching AusMon property on TempSchedulerDaySchedule_Week1_Day1_AlternateAppointment. If GetString throws, the catch logs a parse error. If the property is absent, the else branch logs "Error in retrieving ... JSON element". The appointment side now uses the AlbeNo names: the iCalendar serialization documents Appointment.AlbeNoType, AlbeNoTaskName and AlbeNoDayName. So these assignments point at members that no longer exist, and the JSON keys don't line up with the new naming either.

The second problem is at the top of the file. The import reads `using RallaRex.Repository.RepoConfig;`, but RepoConfig is used elsewhere as a type holding nested types, such as RepoConfig.CommandHandler and RepoConfig.Device_Rtc. A plain using directive cannot name a class. The right form is `using static RallaRex.Repository.RepoConfig;`, which brings the nested types into scope without qualifying every use. I could instead qualify each nested-type reference in this file, but that touches far more code than one directive.

For the parsing, I'll switch the three TryGetProperty keys, the three property assignments, and the console messages to the AlbeNo names, so the logs name the key actually being looked for. I'll leave the local out-variables (AusMonType, AusMonTaskName, AusMonDayName) as they are. They are only locals, and renaming them would widen the edit without changing behaviour. The try/catch around each GetString and the else logging stay the same, so a missing key or a non-string value still leaves the default in place.

I have to be careful with the key change. Any JSON written with the old AusMon keys would now hit the else branch, log, and load with defaults. I need to check whatever writes this JSON so it emits the AlbeNo keys. I also need to find out whether saved schedules with the old keys are still around, and if so, handle them rather than letting them silently lose these fields. Only the Week1_Day1 alternate block is in front of me here. The other week and day blocks in this file probably repeat the same pattern and need the same treatment, and any other code still referring to the AusMon members needs a look too.

A test should feed an alternate appointment carrying "AlbeNoType", "AlbeNoTaskName" and "AlbeNoDayName" and check that the three values land on the appointment. It should also cover two failure cases. First, a missing key should leave the default and not throw. Second, a non-string value such as a number should be caught by the existing catch, with parsing going on to the next property.